The Git wrapper in Jalnotec.Git is hard to read. The pull, change-check and clone methods build their option objects through throwaway variables such as options1, fetchOptions1 and num, which are copied into a second variable before use. HasChanges keeps its "just cloned" result in a variable named flag. None of this changes behaviour, but it makes each method look more involved than it is and hides intent. The wanted outcome is the same behaviour with each option object built once under a clear name, and with meaningful local names, so the code can be reviewed and changed with confidence.

Today the pull method creates a PullOptions called options1 and a FetchOptions that gets its CredentialsProvider. It then copies the FetchOptions into fetchOptions1, assigns that to options1.FetchOptions, and copies options1 into options before calling LibGit2Sharp.Commands.Pull. Clone does the same with CloneOptions: options1 is set up and then aliased as options. HasChanges builds a FetchOptions and aliases it as options. It stores the result of CloneRepositoryIfNeeded in flag, and it compares BehindBy against a local num that is always 0. These are reference-type options objects, so every alias points at the same instance. The extra variables carry no meaning. They only add noise.

The plan is to remove the aliases. Each options object gets one variable, named for how it is used. flag becomes wasCloned, which matches the existing comment about a fresh clone always counting as changed. The num local goes away and the comparison uses the literal 0. I am keeping the expression `behindBy.GetValueOrDefault() > 0 & behindBy.HasValue` in its current form, non-short-circuit `&` included. It reads a little oddly, but rewriting it to `behindBy > 0` would be a separate change with its own review. It also already sits inside a HasValue check, so the result is the same either way. A bigger restructure, such as a shared helper that builds fetch options, is tempting because three methods set CredentialsProvider. I am leaving that out so this stays a pure rename-and-inline.

Edge cases to watch: in Clone, options.FetchOptions is used directly. CloneOptions must already have a non-null FetchOptions, and the current code depends on that too, so nothing changes there. The Pull signature, "system" with the provider's clock, stays exactly as it is. No other file needs to change, because all of these are locals.

Tests should pin down the unchanged behaviour. HasChanges should return true right after a fresh clone, true when the branch is one or more commits behind, and false when it is only ahead or level. Pull and clone should still receive the credentials provider.